The report tests can only check invoices that are inserted straight into the database. Nothing confirms that purchases and sales saved through the invoice screen show up correctly in the management report, with their profit, and in the cardex. The goal is a test that saves invoices the way a user does and then checks those reports.

The invoice-screen test class already has the setup a report test would need. Data starts the test database and creates a customer, two depots and two products with codes 101 and 102. NewInvoice opens a MainFormFactor of a given type and fills in lines of product code, quantity and price. Click clears Ui.Shown and presses a toolstrip item by name. All three are private static, so another test class cannot use them. Copying them into the report tests would mean keeping two versions of the same fiddly UI setup in step, so I'll make them internal instead and call them from the report tests.

The new report test saves a purchase and a sale with toolStripButton2. It then runs ManagementReport1 and should check that no dialog appears, that the grid has four rows (one per invoice line), and that the profit total reads "1,200". It should also check that CardexQuickNoDepo gives 8 for product 101, since 10 were bought and 2 sold. A few other report tests now assume the admin may see purchase prices, so their expected row counts need another look.